The calculator view breaks when the machine runs under a culture whose decimal separator is not a period, for example a comma. The typed number is kept as a string with a "." point, but it is parsed and re-formatted with the current culture. Values can then be misread or fail to parse, and the length-rounding logic looks for a "." that is not there. Separately, taking a percent of a very large running value can overflow and throw instead of showing the calculator's overflow error. The calculator should behave the same under every culture and report the percent overflow as an error.

Today the view keeps the number being typed in `_inputingString` and turns it into a decimal with `Convert.ToDecimal(..., CultureInfo.CurrentCulture)` in two places. It writes results back with `result.ToString(CultureInfo.CurrentCulture)` or with `GetFormatedNumberString`. `RoundValueToValidLength` also formats with the current culture, then calls `IndexOf(".")`, so it clearly assumes a period. Under a comma culture the formatted string holds "," and the point search returns -1. The parse then reads "." as the wrong character, and the string the user sees jumps between separators. The length check in `ResetInputingString`, which counts the point, the minus sign and a leading zero, has the same hidden assumption.

The cause is that the internal string is meant as a fixed-format number and not a display string, yet culture-sensitive calls handle it. The clean fix is to treat it as invariant everywhere: parse and format with `CultureInfo.InvariantCulture`. For the decimal-digit path I format with "f" plus `DecimalDigit`, both invariant, instead of calling `GetFormatedNumberString`. That helper probably carries culture or grouping behaviour I don't want in the internal buffer, and the standard fixed-point format gives exactly the digit count asked for. Localising the separator, if wanted, belongs in the display layer. I still need to check whether other callers of `GetFormatedNumberString` or code that renders `_inputingString` expect a localized separator.

The percent branch multiplies `ValueItem.Operand.Value` by the typed value and divides by 100 without any guard. Decimal multiplication can throw `OverflowException`. I catch that and handle it the way overflow seems to be handled elsewhere: add an `ExpressionItem` with `OperatorType.None` and an `Operand(ErrorMessage.Overflow)`, then reset the input string to null. The division by 100 cannot overflow on its own, so only the product matters.

Tests should run under a comma culture such as de-DE. Typing digits with a decimal point, adding and using percent should give the same values and strings as under en-US. `RoundValueToValidLength` should truncate correctly under that culture. With `UseDecimalDigit` on, the string should show exactly `DecimalDigit` places with a period. Finally, taking a percent of a value near decimal.MaxValue with a large operand should produce the overflow error item, not an exception.